When someone votes for a product, the product_point_record row written for that vote has a cur_point one vote's worth too high. It is higher than the product's actual point total. The record's cur_point should match the product's current total after the vote, so that the vote history agrees with the ranking.

In the voting path, the code fetches "product_id|cur_point" from GetProductIDAndCurPoint and splits it on '|'. It then stores cur_point plus ppr.change_point on the record. The old comment says the record stores the read value plus this vote's points. As I understand the flow, though, UpdateCurPoint has already run by this point, so the product row already includes this vote. Adding change_point again counts the vote twice in the record. I should check that the call order really is update first, then read, in every caller of this block. I want to store the value as read rather than subtract change_point somewhere else or move the update after the read. Reordering the update would touch the transaction logic, and taking the read value directly keeps the record equal to what the product table holds.

The comment needs to say the read value already includes this vote. The "-1" not-found check and the AddPrductPointRecord error path are unaffected. A test should seed a product with a known point total, cast one vote through FabulousUniversal, and check two things. First, the product's cur_point goes up by one vote's points, as in the ranking test. Second, the new product_point_record row's cur_point equals that same total rather than one vote more.